On Mono, when a user types an entry into the new row of the GRDYUNYU grids and tabs to the next cell, the dependent lookup (for example, filling in the name column) does not happen. It should happen when the cell is left, as it does on Windows.

Right now GRDYUNYU_CellValidated handles only CellEndEdit on GRDYUNYU1, 2 and 3, and it calls ValidateEdit with the row, the column and the grid. Under Mono, the cells of a freshly added row still read as empty when CellEndEdit fires for that first entry. So ValidateEdit sees nothing and fills nothing. The value only becomes readable after CellEndEdit. I'll also attach the same handler to CellLeave on all three grids, so validation runs again once the cell is left and the value can be read. Moving to CellValidated is not an option, because Mono raises that before the typed value is in the cell.

The cost is that ValidateEdit may now run twice for one edit, and also on cells the user only passes through without editing. That probably needs a look to confirm it is idempotent and harmless on empty cells. The sibling grids GRDYUSYUTU and GRDTSUMIDEN1 get the same treatment. The test should type a code with real keys into the new row's code column as its first entry, press Tab, and assert that the name column fills in.